Every item carousel (cars, paints, upgrades, rims, rim colours) has its own copy of the same stepping code: wrapping Next/Previous, saving the shown choice, finding the saved choice on load, loading possession. The copies already differ slightly. I want one shared stepping behaviour for all of them, so a fix to how choices are stepped, saved and restored applies everywhere at once.

RimsColorContainer keeps its own current index. Load records loadedFor from CurrentCar.car, returns if materials is empty, and reads the saved id from materials[0]. It then calls LoadPossesion on each material, picks the index whose id_prefs matches (falling back to 0) and calls Apply. Next and Previous wrap the index, Apply, and Save the material. GetPlayerItem returns the current one. ChangeCarpaint, CarUpgrades and CarsContainer carry near-identical copies. RimsContainer's LoadRim skips LoadPossesion entirely, which is the kind of drift I want to stop.

I'm moving all of this into one generic abstract base over PlayerItem. Each carousel exposes its list through an Items property and implements ShowCurrent, which is what Apply becomes here. Load keeps setting loadedFor and calls ShowSaved only when materials is non-empty. I prefer a base class to a helper that takes a list and callbacks, because each class already keeps its own current index and shares Next, Previous and GetPlayerItem through IItemsContainer. One thing still needs a look: this class currently derives from SingletonBehaviour, and CarsContainer and ShowCurrent reach containers through SingletonBehaviour<...>.Instance. I need to check how those lookups resolve once the base changes. Tests should check that stepping wraps both ways and saves the new item, that a saved id restores its index with 0 as the fallback, and that possession is loaded for every material.